The folder-based spool source for testing (CarpetaSpoolSource) has naming that breaks the project's conventions and reads badly. There is a computed property named like a private field (`_raiz`), a redundant `this.` in the constructor, and locals mixing English and odd forms (`leaf`, `base_`). Other classes in the same project are getting the same cleanup. I want this file's names consistent with the rest of the codebase: Spanish, PascalCase for properties, plain camelCase for locals. Behaviour must not change at all, including exception messages, lookup order and folder resolution.

Right now `_raiz` is an expression-bodied property that recomputes `Path.GetFullPath(_opciones.Value.Entrada)` on every access. The underscore prefix makes it look like a cached field, and a reader could assume the root is fixed at construction. It isn't: it follows the current options value. `Retenidos` sits right next to it with PascalCase, so the two siblings disagree. The constructor also writes `this._opciones` on one line and `_log` without `this.` on the next. The file-lookup method uses `leaf` and `base_`, an English word and a trailing-underscore workaround, while its first comment and its message are in Spanish.

The plan is a pure rename. `_raiz` becomes `Raiz`, and every use is updated: `Retenidos`, `BorrarAsync`, `MoverAsync` and `CarpetaCola`. `leaf` becomes `archivo` and `base_` becomes `carpeta`. I could turn `Raiz` into a real field cached in the constructor, which the old name seemed to suggest. But that would change behaviour when the options change at runtime, so I keep it a property and just name it as one. `carpeta` is also a parameter name in `MoverA`, but that is a different method, so there is no clash. I still need to check that nothing else in the class already uses `Raiz` or `archivo` in a way the rename would shadow, especially the `archivo` parameter of the static `Entrada`, which is also a separate scope.

Edge cases to keep intact: the queue folder is searched before the held folder, the `FileNotFoundException` text is the same apart from the renamed variable, and `CarpetaCola` still matches case-insensitively and falls back to `Path.Combine(Raiz, cola)` when the root is missing or has no matching subfolder. The same sweep covers other classes in the project. `MailKitEmailSender` and `IbmiSpoolSource` get their `_cfg` properties renamed to `Opciones`. `QuestPdfRenderer` gets renamed locals, tidied float literals and a redundant cast dropped, plus the text of its Excel `NotSupportedException`. `SmtpOptions`, `DirectorioOptions` and `SqlRecipientResolver` get stale doc comments fixed. I should keep this file to naming only.

Tests should pin down what can be observed. Take a job name whose last `/` segment maps to a `.txt` file. The file resolves from a queue folder whose case differs from the queue name. It falls back to `_retenidos/<cola>` when it is missing from the queue folder. It throws `FileNotFoundException` with the same message when it is in neither. `BorrarAsync` and `MoverAsync` should still target `_borrados` and `_<COLA>` under the full path of `Entrada`.